The launcher's self-update fails on the Mono runtime that the launcher is expected to run under. Checking the update manifest, downloading the new launcher and verifying its SHA-256 all rely on runtime features Mono does not provide, so users never receive launcher updates there. The updater should read the manifest, download the launcher with progress reporting and check its hash on Mono as well, with the same results and errors as before. Hashing a large download must still stay off the UI thread so the window keeps responding.

The updater currently builds its HttpClient on a SocketsHttpHandler with DecompressionMethods.All and a PooledConnectionLifetime. It disposes its response and file streams with await using and hashes the downloaded payload with SHA256.ComputeHashAsync. All of these are newer .NET APIs: SocketsHttpHandler, the All flag (which includes Brotli), IAsyncDisposable on streams and the stream-based async hash. Under Mono they probably fail to load or bind, so the updater breaks before it does any real work.

I'll stay with APIs that Mono has. HttpClientHandler with GZip | Deflate takes the place of the sockets handler. This drops Brotli and the pooled-connection lifetime. Each updater owns one client and uses it briefly, so connection recycling matters little, and decompression still covers the common encodings. Plain using takes the place of await using. For the hash I'll call the synchronous ComputeHash inside Task.Run, which keeps the work off the UI thread; the async-over-sync pattern fits better here than blocking. A known loss is that the token passed to Task.Run only cancels before the hash starts, not partway through, which is acceptable for a one-off hash of a launcher-sized file. The download loop and the FileStream with useAsync stay as they are. I still need to check the rest of the project for similar newer-only calls.

The tests should pin down the following. The manifest is read case-insensitively, with keys such as "URL". The downloaded bytes match the server's bytes. The last progress report is 100. The file lands under the session folder in temp. A wrong checksum throws IOException and a blank one throws InvalidDataException, and neither leaves a session folder behind. A blank manifest URL returns null. A local HTTP server lets all of this run without network access.